The first-game guide test only gets halfway through the guide for real. After the level-10 run starts, it reboots the game with player data set by hand to say the result step is done and an egg is picked. So it never checks that an actual guided run picks up the guide egg, or that coming back from the results moves the guide to its egg step. That real path is what a new player goes through, and it should be covered from start to finish.

Right now FirstGameGuideShowsStartStep_ResumesAtEggStep clicks the guide's start button and waits for the game panel and a live player. It checks that stamina dropped by one and the main screen is hidden, then asserts Engine.Exceptions is empty. After that it calls BootReturning with a delegate that forces pIsFinishGuide false, pFinishGuideStep 3 and IsPickEgg true. The egg-step assertions that follow therefore only prove the guide reacts to stored data. They do not prove the run itself picks up the egg or moves the step forward. I want to drop that faked reboot and let the run play on. I'll wait up to 40 seconds for RCVictoryPanel to show. Then I'll assert that IsPickEgg is true and that pEggList has exactly one entry, which pins down that the guide egg was really collected and only once. Next I'll click the guide's own back button at Section/victorypanel/mBtnVicBack and run 3 seconds so the guide can show the egg step.

The existing egg-step checks on guide stay as they are. I'll update the test's header comment so it describes the real flow. The mid-test Engine.Exceptions check goes away here. Whether a check at the end still covers exceptions needs a look.